When the app is started again on the same install after a run that ended without a logout, the user lands on the login screen and has to type their credentials again. The app should keep them logged in for as long as the server still accepts their session. Once the server ends that session, the next start should show the login screen.

Today LoginView's OnCreate only wires up the screen. A stored Login row from an earlier run is ignored, so every start with install: false ends on LoginView. I plan to have the login view model restore SecurityContext from that row when the login screen is created, and to ask the server whether the session still holds. A 401 answer means the session is over, so the row is deleted and SecurityContext is cleared. Doing it this way, rather than trusting the row on its own, means a session the server has ended is noticed. When the session is still good, the code after a successful login should take the user onward, to a sign-up step or the dashboard. I will pull that code into a shared method so both the normal login path and the restore path use it.

Other tests are affected. The dashboard menu test no longer needs to log in again after each restart. The sign-up helper has to delete the Login row along with clearing SecurityContext, otherwise later starts would log the user in by accident. The new test should sign up, log in and start again, and expect RegisterView with SignUpSubscriptionView, because the account still needs a subscription. It should then end the session on the server and expect LoginView on the next start, and LoginView again on the start after that.